The check that decides whether an ID card number is already on file in BIZ_PSN_BASEINFO does not work: the query is malformed, and an empty result is not treated as "not found". Also, the emergency contact number fields come out of the field list in the wrong order.

IsNullCardID builds "select * from BIZ_PSN_BASEINFO PERSONID = ..." with no WHERE keyword. That is not a valid filter, so the service call probably fails or returns null. The method then answers only from whether ds is null. Even once the SQL is fixed, a query that matches no rows still returns a DataSet, just with an empty table. The current check would read that as "present". So I insert the missing where, and I also return true when ds.Tables[0].Rows.Count is zero. I keep the existing quote escaping of CardID.

Separately, in the list that gathers the form's fields, URGNUMBER is added before URGNUMBERADD. I swap them so URGNUMBERADD comes first. The code that consumes this list by position still needs a look to confirm it expects that order. Tests should cover three cases for a card ID: one that exists returns false, one that does not exist returns true, and a null ID returns true.